The handler in the engineer's received-complaint page that marks a confirmed complaint as updated is named `CallApiAsync`, which says nothing about its purpose. Its variables are also vaguely named. Give these names that describe what they do, so the page is easier to read and maintain, without changing behaviour.

In the tap handler, once the user confirms, the page awaits `CallApiAsync(tappedComplaint.ComplaintID)`. That method takes an `int Id`, converts it to a string, and builds an anonymous object named `datas` with an `id` field. It serializes that object with Newtonsoft into a JSON body like {"id":"42"}. None of these names says that the method updates a complaint's status. I will rename the method to `UpdateComplaintStatusAsync`, the parameter to `complaintId` and the anonymous object to `payload`, and update the single call site on this page. Other pages in the project are getting similar renames, such as `loginPayload` becoming `complaintPayload`, so this keeps the naming consistent.

Behaviour has to stay identical. The anonymous type's member `id` must keep its name because it sets the JSON key. The string conversion and the early-return check also stay, even though that return can never fire. I should still search the project for any other callers of the public `CallApiAsync`. A test would check that the body sent is still {"id":"<number>"} with the complaint number as a string.